Several survey tests seed BRIDADOR_DATADICTIONARY with positional INSERTs. These rely on the table having exactly the columns the test expects, in the expected order. If the dictionary table's schema gains or reorders a column, these test setups break or put values in the wrong fields. The tests should keep seeding the same dictionary rows however the table's full column set is laid out.

Right now the test setup opens an SQLite connection and adds a 备注 column with ALTER TABLE. It then runs INSERT INTO BRIDADOR_DATADICTIONARY VALUES (...) with four values: code type, code, code name and remark. In the 坡度级别 case the remark is a slope range like '0.05,0.12'. In the 地类代码 case it is empty. A related test elsewhere inserts three values for 行政代码 the same way. A bare VALUES list has to match the table's full column count and order. So these inserts quietly assume the dictionary has only 代码类型, 代码, 代码名称, plus the appended 备注. If the table probably carries other columns, or the schema changes, SQLite rejects the insert for a column-count mismatch or shifts the values into the wrong fields.

The fix I want is to name the target columns explicitly: 代码类型, 代码, 代码名称, and 备注 where it was added. I prefer this to matching whatever the real schema is with padding values, because it stays correct whatever the other columns are. Any unnamed columns need defaults or must allow NULL, and I should check that against the table definition. The sibling test with the three-value administrative-code insert needs the same treatment. The tests should still show the assign-KCDL form reading the slope-grade remarks, and the region-union form resolving 地类代码 01 to 耕地, exactly as before.